When a player claims all returning-user sign-in rewards at once and the server rejects the claim, the game still shows the reward popup, clears the red point and refreshes the icon. It should instead show the server's tip and stop, as a single claim already does.

In the message handler, the single sign-in claim case checks resSign.isOk, and on zero it shows resSign.tip through GameCommon.ShowTips and returns. The go_back_bundle_v3_login_reward_get_all case reads the same UserBackSignInGetRewardResult type into resSignAll, but it goes straight to SendOneRedPoint, ShowReward and SendMsgUserBackIconInfo. Even the comment above notes that claim-all has no isOk check. So a failed claim-all tells the player they got rewards they did not get.

I'll copy the single-claim guard into the claim-all branch, returning early on isOk == 0 with resSignAll.tip, rather than merging the two cases into one. That keeps each case separate and the change small. I'll also update the comment so it no longer says claim-all skips the check. A test should cover two cases. A failed claim-all shows the tip and leaves the red point and reward UI untouched. A successful claim-all still shows the rewards and refreshes the icon info.